Undo-history groups are opened with a mix of group-type and action-type values across the planning screens: some use Action/Supprimer, TACHE/AJOUT, import/Autre, Edition, TachesDeplacer/ModifierTaches, ActionDeGroupe, and the toggles for planned, locked and finished tasks use GroupAtomique. The values are inconsistent and don't reflect any real difference between these operations. Every history group should be opened with the same standard group type and no specific action type. Each group's label, reference date and selected tasks should stay as they are, and one undo should still revert a whole multi-task operation.

In this file, four operations open a history group before working through their task lists: toggling planned mode, toggling the lock, and two toggles that use the "finished" label text. Each passes eTypeGroupeHistorique.GroupStandard with eTypeActionGroupeHistorique.GroupAtomique, plus GetDateGauche() and GetListeTacheSelectionnee(). Call sites elsewhere pass many other pairs, so what is stored on a group depends on which screen opened it, not on how it behaves.

The comment before the planned-mode loop says each id is processed in its own pass, and the group opened above wraps every pass so one undo step reverts the whole list. So the single undo step comes from the group bracketing all the work between Ajouter_Groupe and its closing call. The action value probably plays no part in that, though I still need to read Historique to confirm GroupAtomique carries no special undo or replay behaviour. If it does, that behaviour needs handling before this value goes away. Assuming it doesn't, I use GroupStandard with Aucune everywhere. Both values are already in use, so nothing new is introduced. Keeping GroupAtomique only for the toggles would leave the inconsistency I'm trying to remove.

The change is limited to the action argument of these four calls. Labels, the resource keys _#2740, _#2741 and _#2742, the reused "finished" text, the date and the selection list all stay as they are. The matching call sites in the link deletion, link edit, task add, paste, move and report/duplicate screens need the same pair. One of them currently qualifies the enums through a CalreVo.Kernel namespace and needs the DirectPlanning ones. Paths that open a group only when Groupe_En_Cours is false, or that cancel with Annuler_Groupe, should behave as before, because only the arguments change.

A test should mark several tasks, toggle lock, planned mode and finished mode in turn, and check that one Defaire restores every task each time. It should also check that the stored group keeps its localized label and has GroupStandard with Aucune. A paste or move of several tasks should likewise undo in one step.